Many source files carry using directives for namespaces they no longer reference. These include logging extensions, several nested-condition sub-namespaces and common model namespaces. The stale imports clutter the headers and hide each file's real dependencies. They also tie files to projects and namespaces they don't use. Clean them up without changing behaviour.

This file imports Soap.Logging.Extensions, SoapCommonModels.Models, and a group of MelreNix.NestedCondition.Condition sub-namespaces: CategoryConditions, ElementCondition, FamilyConditions, StringConditions, ViewConditions, ViewPortConditions, SizeConditions and ViewPortRuleType. As far as I can tell, nothing in the file resolves types from them. It still needs MelreNix.NestedCondition.Condition, MelreNix.Model.NestedCondition.Comparison and MelreNix.Model.NestedCondition.Condition, so those stay. The same kind of dead import turns up in many other files (FamilyCloud, Soap.DataModel.Mapping, Soap.Statics and others), so this is one pass across the codebase rather than a one-off.

I'm removing only the unused directives and not reorganising or sorting the rest, so the change stays easy to review. The risk is extension methods, because an extension import can look unused while a call site still depends on it. Before dropping Soap.Logging.Extensions I'll check there are no logging extension calls. The only real test is a clean build of every affected project with no new warnings, and no behaviour should change.